Moving several selected entries up or down in the EO list box goes wrong when a block of them hits the top or bottom of the list. Entries behind a blocked one can overtake it, so the group's order gets scrambled. Selected groups should move, or stay put, with their relative order intact.

The move-up and move-down loops decide whether an item may swap with its neighbour by asking the live EO_listBox.SelectedIndices whether that neighbour is selected. The idea is right: a selected item must not overtake a selected neighbour that could not move. But the loop itself rewrites EO_listBox.Items while it runs, and assigning an item probably disturbs the list box's selection. By the time the neighbour is checked, SelectedIndices may no longer describe the original selection. The result is that a blocked item's follower swaps past it.

The loop already keeps modIndex, probably the selected positions taken before any swapping, and it stays fixed while Items changes. I'll test the neighbour against modIndex in both directions rather than re-selecting items or rebuilding the list. That leaves the swap logic and the comments' intent unchanged. It still needs a look how modIndex is built, to be sure it holds exactly the original selected indices. Tests should cover moving a selection of the first two entries up, which should change nothing, and the last two entries down. They should also cover a contiguous block in the middle, which should shift as a unit, and a scattered selection.